Two `Collection<T>` instances can compare as equal in one direction but not the other, for example `[x, x]` against `[x, y]`. Collections with equal contents held in separate lists also get different hash codes. Equality should be symmetric and agree with `GetHashCode`, so these objects behave correctly in dictionaries and sets.

Right now `Equals` compares `Id`, `Version` and the entry counts, then checks only that each local entry is `Contains`-ed in the other list. With equal counts, `[x, x]` against `[x, y]` passes, because every local entry is found. The reverse call fails, because `y` is not in `[x, x]`. That breaks symmetry. The fix that fits the existing structure is to run the same `Contains` check in both directions. I am not switching to an ordered comparison, because ignoring order is deliberate here. `GetHashCode` hashes the tuple `(Id, Version, Entries)`. The list part there is probably reference-based, so two collections that `Equals` calls equal but that hold different list instances hash differently.

I will hash `Entries?.Count` instead. Equal collections always have the same count, and a null `Entries` gives a null count on both sides. That value is consistent with `Equals`, which already requires `count == otherCount`. Tests should check that `a.Equals(b)` matches `b.Equals(a)` for the `[x, x]` / `[x, y]` case. They should also check that equal collections built on distinct lists produce the same hash code and are found in a `HashSet`.